The lightmap loading in HouseSwitchLightmap uses swapped local names. The variable called "next" holds the current period's index, and "cur" holds the following period, with Evening wrapping to Morning. A comment has to warn readers about this. I'd like the names to match what they mean, so the sunrise-fade code reads correctly. The loaded lightmaps must stay exactly the same. Please also fix the "Peroid" typo in SetCurPeroid's parameter name.

Right now the lightmap-switching code sets nextLightmapIndex to (int)period - 1, which is the current period's slot. It sets curLightmapIndex to (int)period, or to 0 when the period is Evening, and that is the period the sunrise fade blends towards. It then loads both into lightmapForPeriods through LoadLightMaps. The behaviour is fine but the names are inverted, and only a comment admits it. That is a trap for anyone touching the fade logic. The simplest fix is to swap the names: curLightmapIndex takes period - 1, and nextLightmapIndex takes the wrapped following index. I'll reword the comment so it just explains the Evening-to-Morning wrap, and reorder the two loads so cur comes first. Both slots are still loaded, so order doesn't affect the result. I won't restructure the wrap into a modulo expression, because this is a naming cleanup and not a logic change.

In SetCurPeroid I'll only rename the parameter to newTimePeriod. The method name keeps its typo because other callers probably use it, and renaming it would need a project-wide check. A test should confirm that for each period, including Evening, the same two lightmap slots get loaded as before.